The album page's code-behind uses names that hide what things are. The variables region is labelled "MyRegion". The song count is held in a variable called respondList. The play-button handler still has the designer default name ButtonBase_OnClick. The pattern variable for the clicked song is capitalised like a type, PlayingType. Neighbouring user controls are getting the same naming cleanup. This file should read as clearly as they do, with no change in behaviour.

In UC_Album, the album-songs callback stores result.Songs?.Count in respondList. That value is a count, not a list, and the check against zero reads oddly because of it. It also relies on a null Songs list giving a null count, which fails the comparison, so a missing list shows as an empty album. I'll rename the variable to songsCount and keep the nullable comparison exactly as it is, so that edge case doesn't change. The play handler is named ButtonBase_OnClick. Renaming it to BtnPlaySong_OnClick makes its purpose clear. Its pattern variable PlayingType becomes track, and it is used in two places: the Map call for DisplaySongOnUi and the _songList.IndexOf lookup inside the InitializeAlbum call. The region label becomes "Variables".

Renaming the handler is the one rename that reaches outside this file. The XAML almost certainly wires Click="ButtonBase_OnClick" on the play button, so the markup has to be updated too. If it isn't, the build fails. I'll search the XAML for the old name. Everything else is local and mechanical. The selection, mapping and index logic stays the same, and the index still refers to the filtered _songList that goes to the player. A rename is safer here than pulling the logic into a shared helper, because the other controls are only renaming too. A quick check should confirm three things: the play button still starts the right song at the right album position, and an album with null or empty Songs still shows as empty.